Fill style is represented by several separate enumerations: EngravingStyle (compared as Off in one place, None in another), FillStyle and HatchPatternType. That makes "no fill" checks inconsistent and hard to trust. All fill-style checks should use one shared enumeration with one clear "no fill" value. Fill detection behaviour must stay the same.

The auto-rotate hatch traversal decides whether to collect a group's member settings by checking the group's Engraving. It returns early when any slot is both enabled and has a style other than EngravingStyle.Off, or when Children is null. A null conf is fine: conf?.IsFillEnabled == true is false, so the && short-circuits. Because && binds tighter than ||, each slot is tested separately. Elsewhere the same idea is spelled EngravingStyle.None, FillStyle.None or HatchPatternType.None. Having several "off" values for one concept is the real problem.

I will switch these comparisons to HatchStyle.None and keep the boolean shape exactly as it is. I will not add helpers, so the behaviour stays easy to review. This only holds if the old Off value and the new None value mean the same thing. I still need to check how configurations are stored or deserialized, so that an old "Off" lands on None. The red-light contour, the selection values and the track pen resolution need the same swap. A test should pin down two cases. A group whose slots are all disabled or styled None still recurses into its children. Any single enabled, styled slot, including slot 2 or 3 alone, stops the traversal.